Recommending documents for a user who shares no documents with any neighbour breaks the normalisation step. The total of contributions is then zero, and every score is divided by it, so the scores become NaN and not zero. Saving and loading the UserDocHits binary file also leave the file stream open. A failed save is only printed to the console, so the caller never learns the data was not written. Recommendations for such users should come back empty, file handles should always be released, and a failed save should reach the caller.

In the normalisation loop over UDH.Length, each relatedDocs[i] is divided by suma, the total of all contributions. When a user has no neighbour with a common document, suma is zero and the division turns every score into NaN, which then feeds the ranking. The cleanest fix is to skip the division when suma is zero, so the scores simply stay at 0. That is cheaper than filtering later and matches the meaning: nothing was contributed. A test for a user like 3, who has no neighbours sharing a document, should assert that RecommendDocs(5, 2) returns an empty result. Whether an all-zero score list really produces an empty result depends on the filtering in RecommendDocs, and I still need to check that.

In WriteUDHtoFile and ReadUDHfromFile the Stream is a local inside try, and neither path closes it, so the handle leaks, and it leaks on errors too. I am moving the declaration out of the try, starting it at null, and closing it in a finally. That is less invasive than rewrapping the body in using blocks. For writing, the catch swallows the exception, so I am keeping the console message but rethrowing with a bare throw, which keeps the stack trace. Callers of WriteUDHtoFile may now see exceptions and need a look. Reading keeps its current behaviour of leaving UDH null on failure, and now it also closes the stream.